When I paste a system's diagram, such as the ventilators' control wiring, onto a new print item's page in the print item editing dialog, the printed result does not match the paste preview. The preview leaves group shapes out and shows only their children, but the copy made for the print brings the groups across as well. The printed diagram should contain the same shapes the preview showed. The print item made in the dialog should then be kept with that diagram. This needs a test that pastes a real diagram, not only an empty item.

The copy loop in SystemDiaglamPrintItem walks the source shapes for each detail. It keeps those whose LayerKey \ 1000 matches the detail's FloorKey and whose layer part (LayerKey Mod 1000) is among the chosen layers. It skips connection points (SdoShapeTypes.点) and adds every other shape to the page's shapes through Import, then reduces the LayerKey to its layer part. Group shapes (SdoShapeTypes.グループ) are not excluded. The loop visits a group's children as shapes in their own right, so it imports each child and the group as well. The paste preview leaves groups out, so the print ends up holding shapes the user never saw in the preview.

The fix I want is narrow. I will add グループ to the same exclusion as 点 and let the children be copied one by one, the way the preview treats them. The other option the code suggests is to import the group and skip its children. That would disagree with the preview, and it would depend on Import carrying a whole group's children correctly, which I would still need to check. Leaving groups out keeps one rule for both the preview and the print. The existing steps on each kept shape, Import and the Mod 1000 on LayerKey, stay as they are. I should still look at whether anything later looks up shapes by group, such as selecting or moving the pasted diagram as one piece on the print page.

There is a flaw in the current test. ProfileAndPrintItemMadeInTheDialogAreKept opens printItemEditDialog, clicks newItemToolStripButton and closes the dialog. Beyond the profile checks, it only asserts that SystemDiagramPrintItems has one entry, so it never pastes anything and never reaches the copy loop. To give it a diagram to paste, the project needs a ventilator. The Dx kit output test already does this inline: it selects the Ventilators tab of _systemC1DockingTab, drops onto _heatExchangerListView at 300, 200, reads the single ventilator's Master.ModelName, and goes back to tab 0. I will move that into a private DropVentilator function that returns the model name. The Dx kit test uses the return value, and the print item test calls it only for its side effect.

Inside the dialog callback, after the new item is made, the test finds the TreeView named systemTreeView and selects the first child of the first root node. In this project that is probably the ventilators' control wiring, but I should confirm the tree order rather than rely on it. The test then raises OnNodeMouseClick so the dialog loads that system. Next it reads the private _sdoPage field, counts its shapes, and raises OnMouseMove (no button), OnMouseDown and OnMouseUp (left button) at 50, 50 on page.WindowClient to place the paste. The change in Shapes.Count is stored in a local pasted that lives outside the lambda.

After the dialog closes, the test should assert a single SystemDiagramPrintItems entry, cast to SystemDiaglamPrintItem. That item's Details should hold exactly one entry, for the one pasted diagram, and pasted should be greater than zero. This fixes two things: the item keeps the diagram after the dialog, and the paste actually puts shapes on the page, namely the ventilator's image and name. The existing checks on the profile (SystemOverview output, EquipmentList not output) stay as they are.

Edge cases: a diagram with no groups behaves as before. Nested groups should also come out right, since every group is skipped wherever it sits and its leaf children still match on floor and layer. One thing to watch is a group on a chosen layer whose children sit on a layer that is not chosen. Those children would now be dropped, which is consistent with the layer filter but worth noting.